The process-ending tests only check the guard against a reused PID, where a name mismatch means nothing is ended. Nothing confirms that ending a real app actually works. That includes the grouped row, which ends an app by name, and the per-process row, which ends one PID. A regression could stop End task from working and no test would catch it. The test should start throwaway processes and prove both paths end them.

Today the test calls ProcessManager.EndTask with "someotherapp" and this test's own PID. It asserts success and a "no longer running" message, so it only proves the name guard holds back. The happy path is never exercised: EndTask given a matching name and PID, and EndProcessById given a single PID. I want to start two real, harmless, long-lived child processes. On Windows that is ping with "-n 60 127.0.0.1", elsewhere sleep 60. I end one through EndTask with its own ProcessName and Id, end the other through EndProcessById, and assert both return ok (passing the message so a failure explains itself) and that HasExited is true afterwards. I keep the existing guard check first, inside the same try.

I'm folding this into the existing test and renaming it, rather than adding a separate fact. That keeps the IoText asserts where they are. The edge case to handle is cleanup: if an assert fails mid-way, a child could linger for up to a minute. So a finally kills any process that hasn't exited, and both are disposed via using. HasExited right after the call assumes the end operation waits for exit. If it doesn't, this could be flaky, and that's worth a check.